The story panel script is hard to follow because several of its names say nothing about their purpose. The answer handler's parameter, the field that carries the pirate-mode answer, the character-preview object, the random pick index and the chosen event ID all have vague or cryptic names. There is also an unused crew-index lookup, and one comment misdescribes whose morale drops when the player lies about a salary. I want the script readable and its comments accurate, with no change in behaviour, so the next person editing the crew events doesn't misread the answer flow.

StoryWriter runs two flows through the same panel. In "story" mode, Answer adds a word to STATE.instance.WorldDescription based on the button name and the current stage. In "pirate" mode, Answer stores 1, 2 or 3 in an int field named `story`, and PirateStory polls that field. A nonzero value ends its wait for a choice. After the outcome it waits for the field to go back to 0, which happens when the "Close" button in slot 2 is pressed. The field's name is the main problem. `story` is also the literal value of `storymode`, and there is a local called `writestory`, so when you read `story = 2` you cannot tell whether it belongs to the story-mode flow. I'm renaming the field to `pirate_answer`, because it only ever holds the pirate-mode button choice. The class summary and the PirateStory summary both name this field, so they have to change with it.

The other names get the same treatment. The Answer parameter `tra` becomes `button`, since it is always the clicked answer button's transform and its name is parsed to index the word tables. The method name Answer stays as it is, because the buttons call it by that name. The parameter name does not matter to the caller. In SetLook and the confirm step, `ob` is the "ASK" character preview, so it becomes `look_preview`. The `(GameObject)` cast on `GameObject.Find(...).gameObject` does nothing and I'm dropping it. `_i` is reused for the face, hair, shirt, jacket and accessory picks, so a plain `index` describes it. In PirateStoryLogic, `_evenID` becomes `picked_event`.

PirateStoryLogic also fetches `_indexes3` from GetCrewIndexes(2) and never reads it. I'm removing that lookup. The one on the line above, `indexes` from GetCrewIndexes(0), stays, because it feeds the random pirate pick. GetCrewIndexes is probably a plain query, but I should check that it has no side effects before relying on that.

One comment is inaccurate. It says that choosing 1 without enough gold falls into the lie branch and lowers morale for "everyone in group 0". I'm rewording it to say "every team-0 crew member except the captain". Before I commit the wording, I need to check it against the lie branch body and GetCrewIndexes, so the comment doesn't just swap one wrong claim for another.

I need to be careful with the edge cases. The string comparisons `storymode == "story"` and `storymode == "pirate"` must stay as they are. Only the int field is renamed. `writestory` is a separate local and also stays. Every read and write of the field has to move together: the reset to 0 at the start of PirateStory, all three PirateStoryLogic calls that pass it, both wait loops, and the button writes and the Close-button reset in Answer. Missing one would not compile, so the compiler catches that mistake. The event-pick loop keeps its exact conditions. It keeps retrying while `picked_event` is -1 or equals `old_event`. Event 4 is rejected when the passive-item amount is 0. Event 5 deducts gold only when the ship can afford it and the event is not the last one. Event 6 is rejected when CRAP_COUNT is below 2.

Since nothing should behave differently, a check should pin down the unchanged flows. Story mode should still add the same word per stage and button, for example button "2" at stage 1 adding "peace". In pirate mode, a click should release the choice wait, and pressing Close should release the final wait. SetLook should still place the preview and restart the TweenScale. A forced EVENT_ID and a random pick should both still produce a valid event.